When an HL7Structure is requested for a definitions folder and version that was already loaded, a request with a different segment separator gets back the earlier instance with the wrong separator. Each separator should get its own correctly configured structure, so messages split properly.

The lookup loop over _AllVersions matches cached HL7Structure instances on PathToDefinitions and MessageVersion only. Its own comment admits that a later call with another separator silently inherits the first instance's separator. The fix is to add the separator to the match key. Clearing the cache on mismatch, or changing the separator on the shared instance, would break callers who already hold that object. HL7Structure stores _SegmentSeparator but offers no public getter, so I need to expose a read-only SegmentSeparator property alongside PathToDefinitions and MessageVersion.

While I'm in LoadMessagesStructures, I see it clears _HL7MessageStructures but not _HL7MessageStructuresErrors. If it runs again, stale errors probably pile up, so I'll clear both together. A test should ask for the same folder and version with two separators and check that it gets two distinct instances, each reporting its own separator. It should also check that repeating the same request returns the cached instance.